The kiosk appearance modes are being reorganized into numbered layouts. The old "Kiosk" mode should no longer be the fallback. When no launch context or appearance mode is set, the kiosk should fall back to the first layout, so that pages still render with a valid appearance and sync the right configuration.

In BaseKioskPageViewModel the appearance falls back to EKioskAppearanceMode.Kiosk in two places. The first is when KioskLaunchContext is null: the appearance loader then returns KioskAppearanceConfig.CreateDefault(EKioskAppearanceMode.Kiosk). The second is the startup path, which computes the mode passed to KioskWebPublishLocalStore.SyncFromCaisseAsync as KioskLaunchContext?.AppearanceMode ?? Kiosk. The comment there stresses that the sync must run before the config is read. So if the fallback mode is wrong, the local KioskWeb is probably synced for the wrong appearance, and the config read next depends on it. With the modes moving to layouts, both fallbacks should point at EKioskAppearanceMode.Layout1.

Elsewhere, the normal launch now takes KioskAppConfig.DefaultAppearanceMode instead of a hard-coded Dynamic. I could make these fallbacks follow that shared default too, but I'm keeping an explicit Layout1 for now. It still needs a look whether they should track DefaultAppearanceMode instead. Any remaining uses of the old Kiosk and Dynamic values also need checking. A test should pin down two things. With a null launch context, the default config is built for Layout1. With a null AppearanceMode, the sync is called with Layout1.